During work order BOM explosion, a component flagged as a phantom in its item master is not recognised as a phantom unless its disposition is also S. The level then keeps its original numbering instead of being renumbered. Components with the phantom flag set should count as phantoms and trigger renumbering just as disposition S does.

Right now hasPhantom is true when the level itself is a phantom (level.IsPhantom). Otherwise it is true when some line's trimmed MaterialCode finds an item in items whose Disposition is "S". The item's Phantom field is never looked at, so a component whose Phantom is "Y" but whose disposition is something else gets missed. When ownNumbers is also off, renumber stays false, so the level keeps its original numbering even though it contains a phantom. I'll widen the per-line check so a matched item counts when either Phantom == "Y" or Disposition == "S". I'll use a property pattern so the lookup happens once and a missing item gives false instead of a null comparison. The comment should mention both markers.

The renumber rule does not change: one phantom component is still enough to trigger it. Tests should check three cases. A line whose item has Phantom "Y" with a non-S disposition now renumbers. Disposition "S" alone still does. A material code with no item still does not. I should probably also check how Phantom is stored, for example its case or padding.